Three farm-animal behaviours are wrong in the village. If the player starts a horse's training more than about two minutes into the visit, the horse never heads for a training post. If the feeder a mare is eating at is taken away, she stays stuck instead of going back to her shelter. When the scene has a path of waypoints, horses walk it farthest point first, which looks absurd. Horses should reach the training post whenever training starts, go home when their feeder disappears, and follow waypoints nearest first. Fading out an animal whose agent never spawned should not crash.

The entity controller keeps a `_goToTargetTimer` built once, when the controller is created, with `MAX_GOTO_TARGET_VALUE`. In Tick, when that timer checks as expired, it calls `FinalTarget?.RemoveAgent(false)`, sets `_searchingTarget` and calls `CheckNextTarget`. The method that sets a restricted target and then calls `SetAtiveTarget` never restarts this timer. So when training starts late in a visit, the timer has probably long run out, and the first tick after the training target is set drops it at once. This fits the symptom: training begun early works, training begun after a couple of minutes does not. The fix is to give `_goToTargetTimer` a fresh `MissionTimer(MAX_GOTO_TARGET_VALUE)` whenever that method assigns a new target, so every new destination gets its full allowance.

On expiry, releasing the slot before anything else is found is also wrong. If nothing else is free, the agent has lost its place and has nowhere to go. I would rather set the state to `Waiting`, search again, and let `SetAtiveTarget` free the old slot only once a new target is actually taken. The doc comment on the timer should then say it searches again and waits if nothing else is free.

The feeder case comes from the block after the state switch. When `FinalTarget` is null and the state is `Waiting`, it calls `ReloadWaitingTime` on every tick, so the wait keeps resetting and never ends. A mare whose feeder is removed falls into exactly that state and stays there. Restarting the wait only when `WaitTimer.Check(false)` says it has expired lets the wait finish, and the normal search should then send her back to her shelter. A more targeted hook on feeder removal is tempting, but the endless wait is the real bug and probably affects other targets too.

The checkpoint ordering uses a comparer that returns 1 when x is nearer and -1 otherwise. It never returns 0, so nearer points sort last and the comparer also breaks the Sort contract for equal distances. Using `CompareTo` on the squared distances from the owner's position gives nearest first and returns 0 for ties.

Separately, both the animal removal in `ControllerHandler` and the parent fade-out path dereference `Owner` unconditionally. A parent that failed to spawn has no agent, so both should use `Owner?.FadeOut`. The removal of the controller and the clearing of `Owner` still happen either way.

The tests should pin each case down. For training, tick the mission 130 seconds before opening the menu, start training through the "Tiers training" button and confirm the popup. Then assert that the horse has the training cooldown and that the animal agent's `FinalTarget` type is `AnimalTraining`, rather than just adding the cooldown directly. For the feeder, tick until the mare is eating at an `AnimalEat` target, remove the feeder's entity through `OutdoorMission.OnRemoveDynamicGameEntity`, tick further, and assert that she stands at the shelter point. For waypoints, I need a helper that adds a moveable path entity with `CheckPoint` children to the village scene. The test records the mare's scripted destinations between shelter and feeder and asserts that the last waypoint before leaving the path is the one nearer where she ends up.